Enumeration parameters cannot yet be used where the engine expects a full parameter that can be tested in expressions and read as a local value. Ordering and boolean tests must fail clearly, since only equality has meaning for an enumeration. Reading the local value should return the chosen value as text that does not depend on culture.

Right now the enumeration parameter class already refuses to give an integer: GetIntValue always throws an ArgumentException saying the parameter must be an integer. It does not yet provide the ordering tests (greater than, greater or equal, less than, less or equal), the boolean test, or a local-value getter. Those members are probably being added to a shared interface along with the other parameter and variable classes. Another parameter class gets the same throwing stubs, and the variable class gets stubs that throw for its boolean and integer readings. An enumeration has no natural order and no boolean meaning, so I make those tests throw NotSupportedException. This matches how the library's parameter states handle them. I don't invent a comparison based on index or name.

For GetLocalValue, the value of an enumeration is simply its chosen item, and it does not depend on where the model stands. So I convert InstanceValue to a string using the invariant culture. A null InstanceValue would probably give an empty string, which is worth checking. Tests should confirm that each of the four ordering tests and TestBoolean throws NotSupportedException, that GetIntValue still throws ArgumentException, and that GetLocalValue gives the same text under different current cultures.